A visual element that is a frame cannot tell callers which visualizations it shows. Code that works with frames, such as selecting a frame globally by its element or its access path, has no way to get the referenced visualization names from the element. The element should expose them, and give nothing for non-frame elements.

Today the element holds its DescriptionTree and already reacts when a frame's references change: AttachToFrameInfo marks the property tree to be rebuilt. But nothing gives out the visualizations the frame refers to. They sit in the tree. There is a node carrying the "DisplayFrameReferencesConfiguration" attribute, whose first child holds the references, and some of those children are VisualizationNode entries with a ReferencedVisualization name. I'll add a read-only FrameInformation property of type IVisualFrameInfo that finds that node through Utilities.FindFirstTypeNodeByAttribute, walks the first child's children and collects only the VisualizationNode names.

I'll do this instead of caching a list, because the tree is rebuilt when references change, so reading it on each call avoids stale data. There are edge cases. If no such node exists, the property returns null, meaning the element is not a frame. If the node has no children, the result is an empty array, not null. Children of other node types are skipped. The interface member also has to be added to any other implementers, such as the test stub, which returns null. A test should pin down the null, empty and names cases.